When the player wins a level at a moment when the save file cannot be written (for example, something is blocking the save path), the progress is silently lost. The game should keep trying and record the reached level as soon as the file can be written again. Otherwise players lose levels they have already beaten and have to replay them.

Right now the game saves the achieved level once, at the moment the level is won. If opening the save file fails, it probably gives up, and nothing tries again, so the new level never reaches disk. I don't want to move saving onto a background thread or a timer. The game's Update loop already runs every frame, so I'll add a flag, saveAchievedLevelAgain, that a failed save sets. Update checks it right after fade.Update and before the pause and loaded early return, which means a retry happens even while paused. When the flag is set, it clears it and calls SaveAchievedLevel again. A failure inside that call sets the flag once more, so the save keeps retrying until it succeeds. The remaining step is to have the failure path in the saving system set the flag. I still need to check how SaveAchievedLevel handles the exception today.

The test blocks the save by creating a directory at GameRun.SaveFile. It then wins level one and waits 10 frames so at least one failed attempt happens. It deletes the directory from inside the game process, using the path built from XDG_DATA_HOME, and expects the file to appear within 5 seconds. Finally it checks that the file's first line is "2", the level the player reached.